The swimming code is hard to read. PlayerMovement appears under a one-letter alias, `S`. The local player's type is spelled out with its full namespace. Two locals have names that contradict what they hold. The flag that makes strokes follow the full view direction (when underwater or looking steeply down) is called `goSurface`, and the vertical climb curve is called `phase`. Anyone changing swim steering or the bank climb can misread them. I want these names to say what they mean, with no change at all to how swimming, climbing or teleport handling behaves.

The swimming logic currently refers to PlayerMovement through the alias `S`, imported at the top of the file. Blocked, Begin, End, Swim and Climb all take `S pm` as a parameter, and Tick declares a local `S pm`. Blocked also writes out `Il2CppScheduleOne.PlayerScripts.Player` in full for the local player. A reader meeting `S pm` has to scroll up to learn what `S` is. The alias saves little, because the namespace can just be imported and both PlayerMovement and Player used by their short names.

The bigger problem is two locals whose names mislead. In Swim, `goSurface` is true when the player is not near the surface or is looking down with `fwd.y < -0.55f`. When it is true, the wanted velocity uses the full camera forward instead of the flattened one. The comment above it already says so: underwater or looking down steeply, moves follow the full view direction. The name suggests the opposite, heading to the surface, and that matters in the later check `nearSurface && !downHeld && !(goSurface && axis.y > 0.1f)`. That check decides whether the waterline spring holds the head up. Read literally it sounds backwards. I'll call it `followView`, which matches the comment and the role.

In Climb, `phase` is the SmoothStep curve over `t * 1.6f` that drives only the Y lerp, the rise. The horizontal curve is already named `move`, so `rise` pairs with it and matches the comment that the rise completes by t = 0.625. "phase" says nothing about which axis it drives.

I'm keeping this a pure rename. I could restructure the steering condition, for example by inverting the flag to something like `stayOnPlane`. That would mean flipping both uses, which is exactly where a slip would change behaviour, and gives nothing over a name that matches the existing comment. Dropping the namespace import and writing full type names everywhere would be the other consistent option. It is noisier, and the other files touched alongside take the import route, so I'll match them. The water trigger and teleport patches use the same alias and full Player name, so they move to the import too. That includes the HarmonyPatch attributes that take `typeof(S)` and `nameof(S.Teleport)`. nameof yields the same "Teleport" string either way, so patch targeting is unchanged.

The one real risk with a namespace import is a name clash. Importing the whole namespace could make an unqualified name ambiguous if the mod's own namespace, or another imported one, has a type with the same short name. The places I now write `Player` or `PlayerMovement` need that checked. The compiler will flag an ambiguity, so a clean build is the first gate. I also need to confirm that `Game.LocalPlayer` and `Game.Movement` still return exactly these types, so no implicit conversion sneaks in.

Since nothing should change at runtime, what should be pinned down is equivalence. The project must build. Wading in, surfacing and holding the head at the waterline, and diving by looking steeply down or holding Ctrl must behave as before. A forward stroke while looking down near the surface should still skip the waterline spring. Climbing onto a bank should still rise first and step over after t = 0.35. A teleport while swimming should still end the swim before the move. If anything here differs, a rename was applied to the wrong side of a condition.